The creative-mode input that syncs a point of interest's custom name names the nullable serializer only by its short name, which probably no longer resolves to the Halfling one. The attribute must reliably bind to Halfling's nullable serializer, so that a null name can still cross the network and clearing a name stays synchronized.

Today `MPSetPOICustomNameInput.CustomName` carries a `Serialize` attribute whose serializer and deserializer are both `typeof(DefaultSerializers.NullableSerializer)`. That is a partial name. C# looks it up through the enclosing namespaces, from `Garvetix.Modes.Creative.Gui` outward, before it checks using directives. So another `DefaultSerializers` on that path, or the loss of the import it relied on, probably makes it fail to resolve or bind to the wrong type. The same short form appears on `MPPlayers` in a file under `Garvetix.Modes`, so both places need the same fix.

I could add a using directive or an alias instead. A using directive cannot beat a match in an enclosing namespace, though, and an alias adds indirection for a single attribute. Writing out `Halfling.Serialization.DefaultSerializers.NullableSerializer` in full leaves no doubt which type is meant. A test should round-trip the input through serialization with a null `CustomName` and with a non-null one, and check that null comes back as null and not as an empty string.